The event quest test only checks that each web URL reaches the right event-quest API: dungeon, raid boss and mission. It never lets an executing event quest play on, so we don't know whether such a quest loads its event's images or reaches its result page. We want the test to run a raid-boss quest and a mission quest through to their results. It should confirm that no request for their assets fails and that each one ends on its event's result page.

Right now TheWebUrlPicksTheApiAndItsParameters signs in and fires three Quest commands, each followed by "wait 1". It then asserts only that the server log holds the POSTs to unity-api_event-quest/dungeon, raidboss and mission. It ignores the host's output, and a quest is never given time or taps to finish. So a missing event image or a broken jump to the result page would still pass.

I'll extend this same test instead of writing a new one, since the quest setup is already there. The dungeon call stays as a plain API check. The raid-boss and mission calls move to di=1, and each is followed by a shared run of waits and "click TapScreen" taps that should carry the quest to its end. HostRun.Then can also append a whole array of steps, as it does with CloseTheCutIn, but I'll build the command array with Concat. That needs System.Linq. I'll also keep host.Run's return value so I can inspect the output.

The test should pin three outcomes. The server log has no "\" 404 ", meaning every asset the quests requested was served. The output holds a LoadURL to event_raid-boss-dungeon/result?di=1. It also holds a LoadURL to event_mission/result?di=1. I end each expected URL at the comma after di=1 so the match stops at the URL's end. The tap timing is a guess at how long the quest scenes take, so it may need tuning if the scenes change. I'll rename the test to say a quest now runs to its result.